The predictor-decoding helpers in this PDF filter code have parameter names that describe nothing, such as activeValues, lastUri, activeGenerator, nameCollection, activePath and optionsDisposed. Their XML doc comments carry the same names, so a reader has to match each name to its "param" description to learn that lastUri means "bytes per row" in one method and "number of pixels per line" in another. The maintainer wants each parameter of RemovePredictor, RemoveTiffPredictor, RemovePngPredictor and DecodeInterlacedPng named for what it holds, with the docs matching. Behaviour must stay exactly the same.

Today RemovePredictor takes a Stream, a PdfCosDictionary and a PdfBlockStream. It reads /Predictor, /BitsPerComponent, /Colors and /Columns from the dictionary. Depending on the predictor it copies the data straight through, runs the TIFF path or runs the PNG path, and then rewinds the output. The parameters are called activeValues, lastUri and activeGenerator. RemoveTiffPredictor reuses the same names plus nameCollection, activePath and optionsDisposed, but gives them different meanings: lastUri is bytes per row, activeGenerator is columns, nameCollection is colors, activePath is bits per component and optionsDisposed is the output stream. RemovePngPredictor and DecodeInterlacedPng reshuffle the names again. In DecodeInterlacedPng, lastUri is the image width, activeGenerator the height, nameCollection bytes per pixel and activePath the output. The same name means different things in different methods, which makes the byte-level loops very hard to check.

Nothing is broken in behaviour. The need is readability. The doc comments already say what each argument is, except in RemovePngPredictor, which has none, so I take the new names from those descriptions and from the call sites. The input becomes source and the output target. The dictionary becomes decodeParms. The row and pixel sizes become bytesPerRow and bytesPerPixel. The TIFF dimensions become columns, colors and bitsPerComponent. The interlaced image size becomes imageWidth and imageHeight.

I could also rename locals such as the misspelled colums, or the pix and bitOffset variables whose comments don't fit them well. I leave those alone so that this stays a pure parameter rename that is easy to review. Touching arithmetic or locals at the same time would make it harder to confirm that nothing moved.

The risk in a rename like this is name capture. In RemoveTiffPredictor, the new parameter names colors and bitsPerComponent must not clash with existing locals in that method. They don't: its locals are bufLast, bufCurrent, off, pix, row, col, pixOffset, curOffset, bitOffset and pixOrig. RemovePredictor already has locals named colors and bitsPerComponent, but those belong to a different method, and its own parameters become source, decodeParms and target, so there is no clash there. In DecodeInterlacedPng, the locals width, height and decoded differ from imageWidth, imageHeight and target.

I also have to swap every use consistently. That means each loop bound, each index - bytesPerPixel offset, the SetLength product and the Position arithmetic, so that no old name is left mapped to the wrong value. The methods are private or internal, so callers pass arguments by position and the rename does not affect them, unless something uses named arguments. I still need to search the project for named-argument calls to these methods.

The doc comments should be updated at the same time so that every param tag names a real parameter. Otherwise the XML doc warnings would fire.

Since behaviour is meant to be identical, the existing decoding tests are the real check. Useful cases are a PNG-predicted stream using each of the row filters None, Sub, Up, Average and Paeth, a TIFF predictor 2 stream at 8 bits per component, predictor 1 passthrough, and an interlaced PNG of odd dimensions. Each should produce byte-for-byte the same output as before, with the output stream's Position at 0 after RemovePredictor.